The ChipSize enum has two names for the same touch-chip size: Full is an alias of Large. That makes call sites and docs inconsistent. Drop the redundant name so Large is the only way to ask for the full touch chip.

Right now ChipSize declares Full = Large, so both names hold the same value. ChipGroup uses Full in two places: the doc comment on Size and the comparison in ApplyLook that picks the "TouchChip" style. If not Full, ApplyLook picks "TouchChipSmallRemembered" when _remembered is set, or "TouchChipSmall" otherwise. Since Full equals Large, behavior is already correct. The problem is that two spellings exist for one setting, and the alias needs to go. Once I remove Full from the enum, these references stop compiling, so I switch both to Large.

Style selection does not change, because the value behind the name is the same. I still need to search the rest of the project, including XAML, for other uses of Full; those are probably the main thing left to update. A test should confirm that Size set to Large applies "TouchChip", and that Small picks the remembered or plain small style depending on _remembered.